The party HUD has several stale-display problems. While a player is typing in the party browser's search box, the periodic browser refresh rebuilds the window and throws away the input field, so typing gets interrupted. The compact HUD does not redraw when only the party leader changes, when a member's clan tag changes, or when the HP, distance or clan-tag display settings are toggled. It also stays blank after the game recreates its Hud object. The compact HUD should always show the current state, and refreshes should not interrupt search input.

In PartyHud's update, the browser page asks the server for a fresh list via FP_RequestBrowser every 6 seconds while the window is open. The fresh list probably rebuilds the page, including the search field, which explains the interruption. The simplest fix is to skip the refresh while browserSearchInput exists and reports isFocused. nextBrowserRefresh stays unchanged during that time, so the refresh runs on the first frame after focus leaves. The test focuses the field, advances 70 frames, and asserts the same TMP_InputField instance is still found. After unfocusing it asserts the field is a new instance.

The compact HUD avoids needless rebuilds by comparing a content string against lastHudContent. That string holds only the party name and each member's id, name, hp, max hp, distance and online state. A leader transfer, a clan-tag change, or a toggle of ShowHp, ShowDistance or ShowClanTag therefore produces the same string, and the HUD is not redrawn. I could force a rebuild from the settings-changed events instead. Folding everything the renderer depends on into the key covers all these cases in one place: snapshot.Leader, the three setting values, and each member's ClanTag. The HP test turns ShowHp back on and expects an "HP" element to reappear.

The Hud-recreation case has a separate cause. The reset routine that nulls launcher, blocker and nameInput and clears hudPlaced leaves lastHudContent set. After a new Hud appears, the unchanged snapshot matches the cached string, and nothing is drawn. Clearing lastHudContent in that reset fixes it. The test destroys Hud.instance, creates a new Hud, and expects "PARTY  Vikings  [2]". The API test covers a clan-tag change from WOLF to BEAR and hiding the tag.